The change scripts page builds its deployable filter drop-down from the application's `Deployables_Extended` collection. That collection is no longer available from the application lookup, so the page breaks. The filter still has to list the application's deployables by name, in alphabetical order, with an "any" entry first.

Right now the filter `Select` starts with an "any" option whose value is empty. It then adds one option per entry in `app.Deployables_Extended`, ordered by `Deployable_Name`. Each option uses the name as both its text and its value, because scripts are filtered by `Deployable_Name` and not by id. The application data layer is changing in other files: `Applications_GetApplication` now returns the application row itself, not a container holding `Deployables_Extended`. The sibling edit page already gets its deployables from `DB.Applications_GetDeployables(application.Application_Id)`, so I'll use the same call here with `app.Application_Id`. Keeping one approach across the pages seems better than trying to bring back the old extended shape.

The option text and values stay name-based, so the query-string filter still matches. The "any" option also stays, and the comment telling me to keep the keys in step with the query-string property names still applies. `app` must still be non-null at this point, which probably holds already. A test should check that the drop-down lists exactly that application's deployables, sorted by name, with "any" first.